Several event handlers in the invoice forms have names that no longer match their controls, such as GridView1_… handlers wired to the invoice line grid and text-box handlers named after the wrong field. I want each handler named after the control it serves, so the code is readable and the designer wiring stays clear.

In this file the invoice line grid's FocusedRowObjectChanged and PopupMenuShowing handlers are still named GridView1_…, a default-style name. The TextChanged handler for the reference-number box is txtFatFisREFNO_TextChanged. The grid is the invoice line grid, so I am renaming its handlers to the GridViewFaturaKalem_ prefix and the text handler to txtFatFisFATREFNO_TextChanged. The same pattern appears in the sibling forms: CellValueChanged, CustomDrawRowIndicator, the OZKOD and TAR button clicks, btnYeniStokKarti_ItemClick_1 dropping its suffix, and a ButtonClick moving to txtFatFiscarREFNO. The "car" casing there is unclear, but I leave it alone.

A rename only helps if every reference follows it. The designer-generated files attach these methods with `+=`, and those subscriptions need to be updated in the same change, or the build fails. Any other reference to the old names also has to be checked. The method bodies stay as they are. A build, plus a manual check that focus changes, the popup menu and the reference-number text still fire their handlers, covers this.